The lane scripts carry dead or redundant locals that make the neighbour-lookup and steering code harder to read. One example is an index copy that only mirrors the loop counter. Another is an interpolation result that is computed and then never used. Tidy this up so each lookup reads directly against the curve it concerns, without changing behaviour.

In pedestrianLane, the autoMid curve-linking block copies i into passInd and then compares wp[passInd].startNo and wp[passInd].endNo against every curve, itself included. It even resets passInd = i before the second loop. Nothing writes passInd in between, so it is always i, and the copy only suggests mutation that never happens. Further down, lerpRatio is computed from h and HumansParameter[l] but never read. The position update uses height, which comes from its own Lerp. Both are pure noise, so I index wp[i] directly and delete lerpRatio. The first-match semantics of nxt and prv are untouched.

The same pattern appears elsewhere, so I'm cleaning it up consistently. In laneC, justI mirrors i, and a temporary v just feeds SetPosition. In wheelAI, passInd mirrors currentWay, passVector is unused, and aa aliases dev in the lockedDeviation polynomial. Inlining these keeps the arithmetic identical. There is no new behaviour to test. A check should confirm that nxt, prv and the pedestrian positions and headings come out the same for a sample lane set as they did before, and that the steering output for a given dev is unchanged.